The PDF printing test for the merged element is cluttered with intermediate checks. It asserts that the nested controller type and the printing service exist, and it wraps Print and Dispose in try/catch blocks that only call Assert.Fail. These checks obscure what the test is about. I want it trimmed to the essential steps, with real exceptions surfacing directly, while it still checks the generated PDF text.

Right now the test looks up the nested `PrintingControler` type by reflection and asserts it is not null. It creates a runtime and asserts that the runtime exposes an `IPrintingService`. It builds the controller through `Activator.CreateInstance` and asserts that `PrintingObject` and `PrintDocument` are non-null. Then it runs `Print()` and disposes the target, each inside a try/catch that turns any exception into `Assert.Fail(ex.ToString())`. Those wrappers add nothing: an unhandled exception already fails an MSTest test and reports its stack trace. The null asserts mostly duplicate failures that would show up one line later as a NullReferenceException or a reflection error. The test's real subject is the PDF content.

I'll inline `Services.CreateNewRuntime()` into the constructor call and drop the intermediate asserts. `Print()` becomes a bare call. Removing the explicit `Dispose` on `job.Target` means the controller is no longer disposed here. I should probably check whether the controller does cleanup that matters, such as releasing the output file before `NewPdf` reads it. The rest stays the same: setting `PrintOptions` and `Project`, then the `StringAssert.Contains` checks for "ETAinner" and "450.0kN" on the new PDF found via "ETADedge". If `controlerType` is null, the failure now comes from `Activator` and not from a named assert. That is an acceptable diagnostic trade-off.